The web pages still import the old Microsoft.Practices.Unity namespace, and the fetch-image URLs use scattered local enums such as ObjectType and ImageType for the p1 value. The pages should build against the current Unity package. They should all take the image kind passed to the image handler from one shared definition, so the URLs stay consistent.

This page's row-bound handler builds the platform-type image URL from FetchImageHandler plus "?p1={0}&p2={1}". It puts (int) ObjectType.ProjectPlatformType in p1 and the row's PlatformTypeID in p2. The issue grid in the workspace does the same thing with a separate ImageType enum. So the value the handler receives in p1 depends on whichever enum each page happens to use. I'm moving to the shared CommonRoutines.ImageAsset in the BugTacker.Common namespace. The namespace is spelled that way, and other pages already import it. Here that means ImageAsset.PlatformType. Leaving ObjectType in place would keep two sources of truth.

The upgraded Unity package lives in the Unity namespace. The import has to change in every code-behind that uses the container, otherwise they stop compiling. The p2 part and the URL shape do not change. The risky part is the integer value: I need to check that ImageAsset.PlatformType maps to the value the fetch handler expects for platform images. A test should build the URL for a platform type id such as 7. It should assert that p1 equals that value and that the URL ends with "&p2=7".